Adding a database connection whose catalog name contains a space or other special character (for example "V3 Daten") to the saved database list fails, because the entry's XML element name is invalid. Such connections should be stored, and replaced when saved again, just like any other. Users with such catalog names currently cannot save them at all.

Today the key for a database entry under "Datenbanken" is built in two steps. Only "a" plus DataSource goes through the Regex that keeps letters and digits. InitialCatalog is then appended raw, both in SelectSingleNode and in CreateElement. A catalog like "V3 Daten" therefore yields an element name with a space, which is not a valid XML name. I fold the catalog into the string before the Regex runs, so the whole key is cleaned once and the same value is used for both the lookup and the element creation. Cleaning the catalog on its own at each call site would repeat the logic and invite the two to drift apart.

Catalog names made only of letters and digits keep the same key. Stored entries whose catalog had other characters, such as underscores, probably will no longer match and could end up duplicated. Two catalogs that differ only in special characters now share a key. ConfigDBListeEintragEntfernen still needs a look, to make sure it builds its key the same way. A test should add "V3 Daten" next to a plain "V3" on the same server, remove the plain one, and check that the spaced connection string survives intact.